The first-recharge reward item no longer builds against the current icon and reward APIs. The asset icon component now fills itself through SetData, not SetAsset. The bare name Reward is ambiguous, because a client-side Reward class exists alongside the config reward that this item reads its id, count, level and breakthrough level from. The item should compile again and show each reward exactly as it did before: heroes, skills and equipment with their level, and plain items with their count.

Right now SetReward takes an unqualified Reward and uses id, count, level and breakthoughtLevel from it. For avatars, skills and equipment it builds a client object with a LevelAttrib, and for avatars and equipment it also sets BreakthoughtLevel. It then hands that object to rewardIcon.SetAsset. Any other asset type goes through SetAsset(id, count). The name label always comes from AttributeTextHelper.GetName(rewardData.id). The icon's filling method is now called SetData elsewhere in the project, for example in the lucky wheel grids, the mystery shop and the gift preview, so these calls have to follow it.

The type needs care. Other files import both ClientServerCommon and WeldaNix.ClientClass, and the client Reward carries Consumable entries with Id and Amount, not fields like level. The fields used here belong to ClientServerCommon.Reward, which is what the mystery shop reads from its config. So I qualify the parameter fully. I won't rely on the using directives, because whichever namespace the file imports, the bare name could still resolve to the wrong class or become ambiguous. The callers that pass rewards into SetReward probably already hold config rewards, but I'll check each one.

The branching and the way each client object is built stay as they are. Only the method name and the parameter type change. Edge cases don't move: only the last branch passes a count, and the name still comes from the id. A test should give one reward of each kind, avatar, skill, equipment and a plain item. It should check that the first three reach the icon with their level, that avatar and equipment also carry breakthrough level, that the plain item passes id and count, and that the label shows GetName of the id.